When a native call fails (an access violation or a marshalling error) and no error printer has been configured, the failure handler itself throws on a null ErrorPrinter. The call should instead quietly return false, and report the error only when a printer is set.

Right now the method passes `_errorPrinter.NativePrinter` to native code only when `_errorPrinter` is non-null, so the printer is already treated as optional. The two catch blocks, for `AccessViolationException` and the general `Exception`, ignore that and call `ErrorPrinter.DoPrint(e.Message)` without checking. With no printer set, the handler raises a `NullReferenceException` from inside the catch. That breaks the comment's promise that faults become a false result rather than propagating.

I'll put a null check on `ErrorPrinter` in both catch blocks and update the comment to say reporting happens only when a printer is set. Wrapping the handlers in another try/catch would hide the real cause, so a plain guard is the smaller fix. One thing still needs a look: whether the `ErrorPrinter` property returns `_errorPrinter` directly or adds logic of its own. A test should force a managed exception with no printer set and assert the method returns false without throwing. It should also assert the message still reaches the printer when one is set.